When a synchronizable document is saved after a change, the saver marks it Removed or Edited. The synchronization side expects pending work to be flagged ToRemove or ToUpdate. Saved documents should keep a pending-delete flag as ToRemove and otherwise be flagged ToUpdate. That way, local edits and deletions are recognised as work still to be sent, and the flag vocabulary stays consistent across savers.

Today, in both save paths of this saver, a changed ISynchronizable item goes from ToRemove to ActionFlag.Removed and from any other flag to ActionFlag.Edited, and LastEditor is set to the current user's UserKey. The comment says this only happens after a change is detected, so an unchanged item keeps its flag and editor. The trouble is the naming. Removed and Edited read as completed states. The rest of the synchronization code should work with the pending-action names: ToRemove, ToUpdate, and None for "nothing to do". I want a ToRemove item to stay ToRemove and everything else to become ToUpdate.

The other saver uses the same rule with its own comment, so both need the same edit and must stay in step. So do the attachment stub default, which should use ToUpdate instead of ToUpload, and the IsSynchroNeeded check, which should compare against None instead of NoAction. The ActionFlag enum and anything else still using Removed, Edited, ToUpload or NoAction probably need a look too. A test should pin down three cases: a changed ToRemove document stays ToRemove, a changed document with any other flag becomes ToUpdate, and an unchanged item keeps its flag and LastEditor.